The mod now keeps its moderation log and moderator list in the game's persistent data folder instead of the mod's own folder. The tests still look for these files under the mod root, so they miss the real output. They need to check the location the game actually uses.

In the management tests, ModerationLog waits, then reads moderation_log.txt from Path.Combine(ModPaths.Root, ...). The moderator test builds moderator.txt's path the same way, from ModPaths.Root. The files are now written under Application.persistentDataPath, so these tests read from the wrong place. ModerationLog would return an empty string because File.Exists fails. The moderator test's try block works on a path that no longer matches the file the code writes, so its setup and cleanup would also miss it. I point both paths at Application.persistentDataPath. I don't add a helper that wraps ModPaths, because the tests should assert on the real location, not on an abstraction that could drift.

The comment in that test still says moderator.txt sits "beside the admin list". That holds only if the admin list lives in the same folder too, so I need to check where the admin list is stored. Other test changes in this batch, such as driving logout through the pause menu, are unrelated. The tests should confirm that mg_saved produces the file in persistent data, and that log entries show up there.